The payment screen and the payment-creation handlers refer to the entity types through shortened names such as Platform.Database.Payment or Database.Payment. Those short names only work while nothing else in scope is called Platform or Database, and they break or become ambiguous as soon as another namespace with one of those names is within reach. I want every reference to the payment, invoice, sell and context types to resolve unambiguously to the Ralvaro.Platform.Database types. The screens, dialogs and pair/unpair actions should behave exactly as they do today.

PaymentViewController names its entity types with a partial path. The remove handler is an EntityRemoveHandler(Of Platform.Database.Payment). The bank and cash create actions declare their new payment as Platform.Database.BankPayment and Platform.Database.CashPayment. The edit action picks a dialog with TypeOf checks against those same partial names. The pair and unpair actions call Helpers.AdvancedGridViewHelper.GetSelectedEntities(Of Platform.Database.Payment). The invoice and sell PaymentCreateHandler classes, and the invoice PaymentCollectionFormController, go one step shorter and write Database.Payment, Database.Context, Database.Invoice and Database.Sell.

Visual Basic resolves these names against the enclosing namespaces and the imports of each file. So "Platform" or "Database" binds to whichever matching namespace the compiler finds first. This probably works today only because nothing nearer in scope uses those names. Once another Database or Platform namespace is reachable from a file, for example under Controllers, the short names either stop compiling or point at the wrong container. I want the code to stop depending on that lookup order, so I am writing the full Ralvaro.Platform.Database path wherever these types appear.

I considered two alternatives. One is a file-level Imports alias. The other is a Global. prefix, which is the strictest form. Spelling out Ralvaro.Platform.Database keeps the references readable and matches how the other payment controllers are being updated, so the files stay consistent. The full path would itself be ambiguous if a nested namespace called Ralvaro existed. That still needs a look, and if it turns out to exist, Global. is the fallback. I am leaving RalvaroContext, Form.BankPaymentFormController, Form.CashPaymentFormController and Helpers.AdvancedGridViewHelper alone, because they are not part of the entity namespace. dbContext.Payment is a member access and is not affected.

The places to watch are the type tests and generic arguments, not the plain declarations. The bank/cash dispatch in the edit action depends on the TypeOf checks naming the types that dbContext.Payment.Find returns, or their base types. In the handlers, CreateEntity compares GetType(TModel) against the exact BankPayment and CashPayment types and throws NotImplementedException for anything else. If a qualified name bound to a different type, those checks would fall through to the generic form or throw, rather than fail to compile. So every occurrence in a file has to switch together. The constraint on TModel, the ICollection element type and the ResolveFormController signature also have to agree with the base EntityAddHandler generic argument, or the Overrides will not match.

Beyond the files I am touching, I need to search the project for any other use of Database. or Platform.Database. that relies on relative resolution, such as other entity handlers, form controllers or helpers. The invoice and sell handlers and the invoice collection form controller are part of the same sweep. No behaviour should change anywhere. The remove handler still forwards RefreshRequest, and a created payment is still added only when its dialog returns OK.

A clean build is the first check. Beyond that, a test should confirm three things. Editing a bank payment opens the bank dialog, and editing a cash payment opens the cash dialog, not the generic one. CreateEntity(Of BankPayment) and CreateEntity(Of CashPayment) still return payments from the matching factory, and any other type argument still throws NotImplementedException. The pair and unpair actions still receive the selected rows as Payment entities.